In the import settings control, users can type a custom field delimiter or text qualifier into the combo box instead of picking one from the list. Today that typed value is ignored: the control falls back to the first list entry or reads only the selected item. Typed characters should be honoured, so files that use an unlisted delimiter or qualifier can be imported.

Right now the getters for the field delimiter and the text qualifier look only at SelectedItem. When it is null they force SelectedIndex to 0, and then they switch on SelectedItem.ToString(). If the user types a character such as ";" or "|" into comboBoxFieldDelimiter, and it is not in the list, SelectedItem stays null. The getter then overwrites the user's input with the first entry, so the typed value is lost. The same happens for comboBoxTextQualifier. The combo box's Text always holds what is displayed, whether it was picked or typed, so Text is the right thing to read.

I'll keep the fallback to index 0, but only when nothing is selected and Text is empty. An empty box still gets a sane default, and that also protects the ToCharArray()[0] in the default branch. Then I switch on Text.ToLower() for the placeholder cases and read Text in the default branch. Typed placeholders like "{tab}" or "{none}" in any case will map correctly. A typed string longer than one character will use only its first character, as a selected item did before. The setters probably need a look to check they still round-trip through Text. Tests should cover: a typed custom delimiter, a typed placeholder, an empty box defaulting to the first item, and list selection still working.